The guild invited-player window no longer compiles. Its bare `GOManager` reference is ambiguous now that a `GOManager` also lives in the project's `Demo.Lib` namespace. It also imports `Demo.Common.Sound`, which it doesn't need. The window should build again and still attach itself under "UI Root/Resolution" as before.

The window's static show path loads `Common_Window_GuildInvitedPlayer` through `ResManager` and instantiates it. It then parents the result to the object that `GOManager.getOne().Get("UI Root/Resolution", string.Empty)` returns. The file has `using SOLMEREN.Lib` and sits in `Demo.Common.Guild`. New code in `Demo.Lib` now uses a `GOManager` that resolves from that namespace, so the plain name is ambiguous or lands on the wrong type. Inside `Demo.Common.Guild`, writing `Lib.GOManager` resolves to `Demo.Lib.GOManager` through the enclosing `Demo` namespace. That is shorter than the fully qualified form used in `Window_GMTools`, and it matches the sibling guild windows.

A `using` alias, as one sibling uses for `GameObjectData`, would also work. Qualifying the single call site keeps things explicit. The `Demo.Common.Sound` import looks unused here, so I'll drop it, but I should confirm nothing in the file still needs it. A build plus opening the window and checking its parent is the check I'd pin down.